Exception messages across the uploader components are looked up through an unqualified `Messages` reference. The resource class that holds these localized strings is now meant to be reached under a `Resources` namespace. Every throw site should use that qualified resource class so the project builds and the same error texts still appear.

In this file, the ACL validator throws an ArgumentException with `Messages.IncorrectAclValueException` when the value matches nothing in `AmazonS3Extender.AclValues`. The key setter throws with `Messages.IncorrectKeyValueException` for a null or empty key. Both resolve `Messages` from the enclosing namespace scope. With the string resources living under a `Resources` sub-namespace, the bare name probably no longer resolves. So I am qualifying each reference as `Resources.Messages`.

I could add a using directive instead. But `Resources` is a common name, so an explicit qualifier avoids clashes, and it matches the edits I am making in the Nirvanix and AmazonS3 extenders, the meta-property class and the target-control lookup. The message keys and the exception types stay as they are. A test should set an invalid ACL value and an empty key and check that ArgumentException is thrown with the resource text.